The tests for internal marks leave three paths unchecked. Nothing checks that an exam's marks can be saved a second time through the per-exam marks table that `GetInternalMarks` returns, keyed by RollNo, ExamId and SubjectId. Nothing checks that saving into a table that does not exist is refused with an "Error : Invalid table name" message. Nothing checks that the older `ShowSemesterFinalInternalMarks_Old12Jan18` report still shows the final internal total. Without these, a regression in any of them could go unnoticed.

The existing internal-marks test enters marks and reads them back through `GetStudentsMarksReport`. It does not call `SaveInternalMarks` again on data that is already saved. `GetInternalMarks` hands back the name of the per-exam marks table through its out parameter. `SaveInternalMarks` takes that name together with an exam id and a DataTable. That makes a natural check: build a small table with the RollNo, ExamId, SubjectId and Marks columns, save one changed mark for the first roll in Mid1, and confirm that the result is Ok.

After the save, I re-read `GetInternalMarks` and expect exactly one row in `Tables[3]`. That count probably shows that a re-save does not pile up duplicate rows. I still need to confirm what `Tables[3]` holds before I rely on that reading. Because the table name is passed in as a string, a bad name should be turned away. I use a unique `"tblNoSuch" + c.Sfx` so the name cannot collide with a real table. I assert only on the "Error : Invalid table name" prefix, because the rest of the message may carry the name itself.

In the report test, the JNTU and current versions are already checked for a total of 24. The `_Old12Jan18` variant is still public and is called with the same course, branch, semester and section arguments. It is cheap to assert that its output contains the same `>24&nbsp;</td>` cell as the current report, so that this older path does not drift unseen.